Several screens still do not work when played through the player host. The options menu has no windows, tabs, reset buttons or switches wired up. The common menu's help layer does not open from its help button. Simple dialogs' buttons do nothing. The help screen has no frame templates to build topics from. Home's footer tutorial and mini drama panels are missing, and when the tutorial ends, Home's UI never appears. The present box scene opens without its list panel, tabs, cells or summary dialog. All of these screens should open and respond as they do in the game.

Today the host handles each component in a type switch, and each case wires the component's tweens, buttons and fields by finding children under its transform. OptionMenuController, MenuCommonDisp and SimpleDialogCtrl have no case, so their arrays, panels and click delegates stay empty. HelpMainController's case only hooks its two tween endings, so FrameObjectS and FrameObjectL are never set. Home's setup builds its main panels and the login bonus, but not the footer tutorial or the mini drama. PresentBox is registered with a null setup, so nothing under its sceneMain is prepared.

These three menu components can turn up in many scenes, so they belong in the type switch rather than in any one scene's setup. For OptionMenuController I set m_optionWindow to the two PanelWindow/Window children. Each window's tab goes into the TabButtonManager's m_tabSwitchActionList, and each window's Dialog reset button goes to OnClickReset. The second window's dialog is Dialog2, hence the w + 1. m_switchCtr gets five switches: indices 0 and 1 sit in window 0, the rest in window 1. That split is the easy place to get wrong. MenuCommonDisp's HelpLayer starts inactive, and HelpBtn calls its Open. SimpleDialogCtrl routes three BtnOrg buttons to OnClickButton and takes m_parentPanel from its parent's UIPanel.

In the help screen, the frame templates live under a Prefabs node, which I deactivate so the templates never show on their own. The small frame's InfoFrame click goes to OnClickHelpButton, and its InfoBtn goes to OnClickInternalButton. InfoBtn starts hidden on the template, probably so the controller can show it only on topics that have a page.

For Home I add FooterTutorialMain, MiniDramaBaseMain and MiniDramaScriptWork to the inactive panels, beside the login bonus. The tutorial's onFinished must go back to HomeBaseMain, or Home never shows its UI after the tutorial. I build that EventDelegate from the method name "OnFinishedFooterTutorial", which only fails at run time if the name is wrong. That still needs a check against HomeBaseMain.

The present box needs a deeper tree than Panels expresses: two tabs, each with a background, a label and a switch action; several labels; a badge; a scroll list; and a cell template inside the ScrollListBuilder's contents. So I give it its own function, plus a small helper that finds a path and asks for the listed components. That keeps each part to one line. The way this host uses Find and GetComponent elsewhere suggests they bring in missing parts, but I should confirm that before relying on it. The scroll list also needs real values: a clip region of 600 by 800, vertical movement, and a cell size of 600 by 150. Without them the list probably lays out nothing. The dialog builder's parts come first, so the summary of taken presents can show. PresentBoxListMain and PresentBoxMain are fetched last, after their children exist.

A test should open PresentBox and check that the list panel's clip region, movement and cell size hold these values, and that the cell carries its icon, labels, buttons and tick. For the options menu it should check two windows, two tabs added, two reset hooks, and five switches split 2 and 3 across the windows. It should also check that the help layer starts inactive and opens on HelpBtn, that the help Prefabs node is inactive, and that ending the footer tutorial in Home calls HomeBaseMain.